Two fight tests each carry their own copy of the same loop, which keeps missing punches until the hero is knocked out. Having the copies side by side means a change to how a lost fight is reached (round cap, wait, end condition) has to be made twice and can drift. The wanted outcome is one shared way for tests to lose a fight, with unchanged behaviour.

In FightTests, the test that checks health and level after a loss at level 10 and the test TheLevelGoesNoHigherThanTwentyEight both inline an identical loop. It runs up to 20 rounds while Position("lose.Board").x is not 0, and each round calls Punch(false) and then Wait(4). The loop is duplicated and not yet a named step, so a reader has to work out that it means "lose the fight", and any tuning of the cap or the wait must be done in both places.

I'll pull the loop into a static helper next to Punch, with a short comment saying it misses until the enemy knocks the hero out, and call it from both tests. It stays a plain static method like the other helpers, takes no arguments, and keeps the 20-round cap, so a fight that never ends still stops instead of hanging. The helper asserts nothing itself. The first test keeps its own check that the lose board's x is 0, and the second still checks only the level and the ad log. Nothing else needs to change, and the tests should pass exactly as before.